The string lookup that the application and its tests use everywhere, StringTable.StringLookup, exposes its only lookup method under an unclear name. Every call site, including the tests, reads as noise. The method should have a plain, descriptive name so the code is readable, with every lookup still returning exactly the same text.

Today every caller passes a numeric id to StringTable.StringLookup.eyvMzXMTDW. In this test file, the export test builds its file extension from id 92878 so the name matches what the program's load check wants. LanguageKeysRestore builds its registry path from VersionIndependentCommonRootRegKeyNoHive plus id 147562, the same subkey the language settings code writes to. I am renaming only the method to GetString. The ids and the strings they return stay as they are. I could keep the old name as a forwarding alias, but that leaves two names for one thing. I could also inline literal strings in the tests, but then a test could drift away from the key or extension the product really uses.

The rename has to reach every caller, or the build breaks. That includes the logging and registry call sites in the other source files. The tests already call private methods by string name, such as "ExportTreeClick", so I still need to check that nothing looks up the lookup method by its old name through reflection. No new test is needed. The existing tests should pass unchanged, and that pins down two things: the exported file still gets the extension the load check accepts, and the language key restore still targets the same path the product writes.